On Mono, the general-register loading test answers the file dialog differently from the other tests: it matches the window by its Arabic title and searches the controls for an empty combo box and a button labelled "Open". This is fragile. All tests should answer Mono's open and save dialogs in one shared, reliable way.

Right now this test handles the "أختر ملف القيد العام" window by walking every control with a local Descendants helper. It takes the first ComboBox whose text is empty, puts sator into it, and clicks the first Button whose text is "Open". That depends on the dialog's title and on Mono's English button caption. Another test class already has a private AnswerFile that does the job better. Through reflection it reads the dialog form's "owner" FileDialog, then that dialog's fileNameComboBox and openSaveButton, so it works for any open or save dialog whatever the title or wording. I'm moving it into the shared Dialogs class as a public method that returns bool: true when it answered a file dialog, false for any other window.

In this test, the picker branch stays as it is. Any other form first goes to Dialogs.AnswerFile, and only when that returns false does it get DialogResult.OK. After that, Descendants has no remaining callers here and can go. The other class's callers need to switch to Dialogs.AnswerFile. The test should still check that the loaded row's deg contains the maths mark and "$ناجح$الدور الأول".